The dialog that converts txt files to wdp builds its backup folder path and backup file paths with a hard-coded backslash. On systems that use a different directory separator, those paths come out wrong. Path building should follow the platform's separator so backups end up in the right place.

Right now dlgChgTxtToWdp builds backupFoderRoot by concatenating path with "\txtbackup". When chkBackup is checked, each file is copied to newBackupFolder & "\" & the ListBox1 item text. Both places assume a Windows separator. Anywhere the separator differs, the backslash becomes part of a file or folder name instead of acting as a boundary. The copy then lands somewhere unexpected or fails. The Catch block counts a failed copy as an error but still renames the file, so the backup would silently be missing.

For the root folder I'll use IO.Path.Combine(path, "txtbackup"), which also copes with a trailing separator on path. For the copy target I'll put IO.Path.DirectorySeparatorChar between newBackupFolder and the item name. Path.Combine would serve there too. The code between these spots, where suffix and l build newBackupFolder, probably has more literal separators and still needs a look. A test should check that the backup lands at path/txtbackup under the platform separator and that each copied file sits inside the new backup folder.